The attachment grid (grdFJ) on this form reads and writes its cells by bare numeric positions: 0 for the file name, 1 for the path, 2 for the uploader, 3 for the item ID. Several other forms in the project do the same. If anyone reorders, inserts or hides a column in the designer, uploads, deletes, the "only delete your own attachment" check and file retrieval all silently read or write the wrong cell. I want every grdFJ cell access on this form to refer to its column by meaning, so the grid layout can change without breaking attachment handling.

Right now every place this form touches grdFJ uses hardcoded cell indices. The upload handler adds a row and fills cells 0, 1 and 2 with the dialog's SafeFileName, FileName and ClsPub.CurUserName. It then reads cells 1 and 0 back to pass as the path and name arguments to LoadUpFile. The delete handler compares cell 2 against the current user before allowing a delete. It then passes cell 3, parsed with isLong, to DeleteFile. The load loop copies FFileName, FPath, FUpMan and FItemID into cells 0 through 3. The open/read handler takes cell 0 as the file name and cell 3 as the ID for WriteFile.

The problem is that those numbers are an unstated contract with the column order set in the designer, and nothing enforces it. Inserting a column, for example a size or date column, would shift everything. The ownership check in delete would then compare a path or name against the user name, and DeleteFile or WriteFile would get a non-numeric value. Depending on what isLong returns for that, it could act on the wrong record. It is also simply hard to read: "Cells[3]" says nothing about what the value is.

I'll introduce named column indices, HFileNameCol, HFilePathCol, HUpManCol and HItemIDCol, and replace every numeric index with them. I considered indexing by the designer column Name string instead. That still leaves a string contract with the designer, though, and the other forms that share this grid pattern are getting the same named-index treatment. Keeping one convention across those forms matters more to me than a marginal gain. Where and how the four values get defined and initialised still needs a look. They may be constants or may be resolved from the grid at load. In either case they have to match the grid's actual columns before any handler runs, or every access moves to the wrong cell at once.

This is meant to be a pure refactor. Nothing else should change: the branching, the "只能删除自己上传的附件！" message, the failure messages, the path sanitising with Replace and Path.GetFileName, and the LoadUpFile argument order (path before name). I need to be careful in the LoadUpFile call, where the path and name reads are in swapped order relative to the writes. Mixing up HFilePathCol and HFileNameCol there would compile fine and quietly store the name as the path. The same applies to the delete and read handlers: both must use HItemIDCol, not the uploader column.

The sibling forms carrying the same grdFJ pattern get the same substitution, so I'll define the four indices consistently in each. Whatever else in this file still indexes grdFJ numerically also needs a sweep. I don't want a half-converted form where one stray Cells[n] keeps the old assumption.

For testing, the check is that behaviour is unchanged with the current layout. Load a record with attachments and confirm name, path, uploader and ID land in the right columns. Upload a file and confirm LoadUpFile receives the full path and the safe name in the right positions. Try deleting another user's attachment and confirm it is refused. Delete your own and open one, and confirm the right FItemID reaches DeleteFile and WriteFile. Ideally, also reorder the columns in the designer, or shift the index values to match, and rerun the same steps to confirm nothing depends on position anymore.